A popup that is waiting for the user's answer currently closes on any tap on its background and resolves as if no button were chosen (-1). A stray tap loses the question. Non-dismissable popups should ignore background taps and wait for a real button. Closing without a tap should still answer -1 or false.

Today `PopupOnBackgroundClicked` calls `OnButtonClicked(null)` every time. So a background tap ends the awaited result just as a "none" choice would, and the existing test confirms this by expecting -1 after `SendBackgroundClicked`. For popups that are only there to collect an answer, that is wrong. I'll guard the call with `IsDismissable`, so a background tap only completes the popup when it is meant to be dismissed that way. I don't want to remove background handling entirely, because dismissable popups still rely on it. Whether `ShowPopupWithButtons` and `ShowOkCancelPopup` leave `IsDismissable` false still needs a look, because the new test depends on that.

The test should show that after a background tap the task is still incomplete. Using the tuple overload, tapping "b" afterwards should return "B". It should also pin down the other way out. Hiding through the `ClassicPopupViewModel` without a tap must still give -1 for the buttons popup and false for the OK/Cancel one. The popup stack must end up empty.